When a player gets a second tournament reward in the same session, opening its three packs no longer returns them to the draft. The pack screen also leaves hidden player cards behind each time. Every reward should return to the draft after its third pack, and cards from finished packs should not pile up.

Today, when a pack is finished, PackManager hides each entry in player_objects and moves it out of player_grid to Manager.instance.UIRoot, so the next layout skips it. The object is never destroyed, though, and the list is never cleared. Over several packs the UIRoot fills with dead cards, and the list keeps pointing at them. I'll destroy each one after reparenting and clear the list. Reparenting first still matters, because destruction is deferred and the layout could count the object in that frame. Separately, pack_count only ever goes up. After the first reward it reaches 3, and the next reward passes 4 and 5, so the pack_count == 3 branch never runs again. Resetting it to 0 just before BackToDraftFromRecievePacks starts a fresh count for each reward.

Resetting at that point, rather than when the pack screen opens, keeps the count tied to the tournament path alone, since shop packs (arivedFromShop) skip this counting. The test should open two rewards in one session and check that the pack page closes after each third pack. It should also check that the saved card count covers all six packs.